Some system-variable edit forms refuse to save values that administrators need to enter. A path, a time of day or a count that the form does not like pops up an error and the save is cancelled. These values should be saved as typed. Also, any variable whose name ends in "Password" should be masked in its box, even on forms not opened in password mode.

Today the base edit form has a virtual Validate hook that returns null by default. SaveAndClose calls it for every variable before writing anything, and on the first message it shows a MessageBox, focuses that box and returns. Four subclasses override it. The journal-path form wants a rooted path or an empty value. Two forms want something DateTime.TryParse accepts. One wants an int of 0 or more. These checks run in the client's culture and the client's idea of a path, so they probably reject values that are valid where the variables are actually used. I could loosen each override one by one, but the hook exists only to block saves. So I drop it, the loop and all four overrides together, and leave the write loop as it is, still writing only values that differ from the box text.

For masking, UseSystemPasswordChar becomes true when the form's password flag is set or the variable's Name ends with "Password", compared ordinally. That is case-sensitive, so "password" in lower case is not masked. I believe WinForms ignores the password character on multiline boxes, so a multiline form will not mask anything. Tests should check that formerly rejected values now save, and that a "…Password" box is masked while other boxes are not.